The adventure level map operation manager no longer fits the reworked input and scene APIs. It still uses the old listener fields, the old input-manager and logic-world members on App.Instance, and the old input action type values, which the other operation managers are moving away from. It should register, unregister and select objects through the current APIs while keeping its behaviour the same. On devices a selection happens on press, in the editor it happens on click, and other platforms never select. Without this, the level map's tap selection drifts out of step with the rest of the input code.

Right now the constructor builds an InputActionListener and sets m_isRealTimeCallBack, m_callBack and m_priority (2). It then registers the listener through App.Instance.m_inputMgr, and Release unregisters it there. CaptureInputAction switches on InputAction.Type.OnePointPress and OnePointClick. It picks the object through App.Instance.m_logicWorld.SelectObj with 500 as the pick parameter and then calls ExecuteSelection. The sibling managers, for battle observe, adventure chapter and building, are moving to the listener's isValid, inputActionCallBack and priority fields. They use App.Instance.InputMgr, InputActionID values and App.Instance.LogicSceneMgr, so this file has to follow.

I map each old name to its counterpart. m_isRealTimeCallBack becomes isValid, which I set to true. That is probably the same "listener is active" meaning, but the listener class still needs a check to be sure. m_callBack becomes inputActionCallBack and m_priority becomes priority, still set to 2. The input manager calls go through InputMgr. The switch cases use InputActionID.ActionInputOnePointPress and ActionInputOnePointClick, and selection goes through LogicSceneMgr.SelectObj. I leave the platform checks, the 500 argument, the `as` casts to IA_OnePointPress and IA_OnePointClick, and the m_pointBeganPos and m_screenPos fields as they are. That keeps the change a pure rename. The battle observe manager still uses InputAction.Type.TwoPointPress, so the old enum probably stays for now. Even so, the values compared against action.m_type here must be the InputActionID ones, or the cases will quietly never match.

A test should pin down a few things. The listener is registered once with priority 2 and is gone after Release. On Android or iPhone, a one-point press calls SelectObj with the press start position and 500. In the OSX or Windows editor, a one-point click does the same with the screen position. On any other platform neither action selects anything.